The town's ghost ending does nothing yet: when it starts, the player is left wherever they were, the ending's timeline has no Animator for the player's part, and the ghosts never learn that they have reached the player, so they keep following. When the ending goes away it should let go of whatever it took hold of. The endings should also find the player the way the scene marks it, as the object tagged "Player", so tests no longer need to plant a director by hand. This matters because a ghost ending that does nothing breaks that outcome of the game.

Today the ghost ending controller has an empty Awake, an empty GhostArrived, an empty LookAtSam and an empty OnDestroy. Activating its object changes nothing. The saloon ending already does its part: it moves the player to the position for its number, shows Sam's horns, lets the bodies fall, and re-enables Survival when it is deactivated. Its test gets the player by assigning MultikillDirector.Instance by hand and clearing it in a finally block.

The test now says the endings find the player as the scene holds it, through the object tagged "Player". So I tag the player and drop the hand-made director and the try/finally from the saloon test. The ghost controller still reads MultikillDirector.Instance.Players[0]. Keeping that path the same in both endings makes sense, but I still need to check that the instance and its player list really resolve from the tagged object in this test setup. If they don't, both tests fail at the first lookup.

In Awake I take Survival from that player and move the player to m_playerCrawlPositions[survival.playerNumber], position and rotation together. An out-of-range number would throw, as it would in the saloon ending. Next I bind the timeline's robot track to the player's Animator. I could pick the track by its name "Robot", but the boar ending recognises it a different way: the AnimationTrack whose trackOffset is Auto and which applies no offsets. I use the same rule so the two endings agree and a renamed track still matches. Then I give each ghost's SimpleMoveTowards, which sits beside the ghost's Animator, a hasArrivedMethod pointing at GhostArrived. A ghost without a mover would throw here, so the scene has to keep them paired.

The mover reports arrival every frame the ghost stays within reach. GhostArrived therefore only sets the mover's destination to null. Doing that again on later frames changes nothing, so repeated reports are harmless. LookAtSam sets the robot track's look target to samHead under the exposed name "targetWeightOnBoneSetup/LookIKtransform", the name the boar ending uses. Three places now look up the robot track the same way, which is a small duplication I accept for now. OnDestroy undoes what Awake took: it clears the robot track's generic binding and sets every hasArrivedMethod back to null, so a destroyed ending leaves nothing pointing at it. OnDestroy assumes the director still has its asset, which holds when the ending is destroyed normally.

The test builds a timeline with two tracks. The "Sam" track has applyOffsets set to true. The "Robot" track has Auto offsets and keeps the default applyOffsets. The selection rule has to tell them apart, and the test checks that the binding lands on the robot track.

The test uses player number 1, with crawl position 1 placed away from the origin, so it pins that the player is moved to the position for its own number. It pins that the robot track's binding is the player's Animator. Calling the installed delegate with the ghost must null the mover's destination. After DestroyImmediate, the binding must be null and hasArrivedMethod must be gone.